Repair-order pushes always say "预定成功" even when a booking is rejected. Tapping an Android notification doesn't simply open the app. The iOS alert for new repair orders reads like a generic system message. Pushes should state the real outcome and open the app.

Right now the repair-order push builds its description with a fixed "预定成功:" prefix plus Repairer.nickname, even though YesOrNo already carries whether the booking went through. I'll pick "预定成功:" or "预定失败:" from YesOrNo and keep the nickname suffix. The Android payload builder sets after_open to "go_activity". That asks the client to open a specific activity, which is probably not supplied here, so tapping the notification may not open anything useful. "go_app" just launches the app, which is what the comment "打开应用" says is intended.

The iOS builder around line 533 uses the alert "功夫人 - 系统消息". That builder probably serves repair orders, so I'll change it to "功夫人 - 有新的维修单". The existing test still expects "功夫人 - 系统消息" for a craftsman's system notification. I need to confirm that path uses a different builder so it is not affected. I'll add a test assertion that the user's system-notice push has after_open "go_app".